When a shapefile and its attribute file are picked on the theoretical-dose configuration screen, the two opened file streams are never closed. Each load leaks file handles. The streams should be released once loading is finished, so repeated loads don't exhaust resources or keep the files locked.

Right now, when both pickers return a file, the handler opens streamShape and streamAttributes through Verion.TaskExtensions.WithSync(...OpenReadAsync()). It passes them to ShapefileParser.ReadShapeFile and then calls ShapeUIDoseTeorica.LoadShapefile. Nothing ever disposes the streams, so each load leaves two open handles behind until garbage collection gets to them. The simplest fix is a using declaration on each variable, which disposes both when the enclosing block exits, including when an exception is thrown.

ReadShapeFile hands back a dbfReadSession through an out parameter. That session probably keeps a reference to the attribute stream and reads from it lazily after the call returns. If it does, disposing the stream at the end of the block could break any later reads that happen outside it. I need to check how dbfReadSession is used after the block before I rely on block-scoped disposal. A test should load the shapefile twice in a row and confirm the files can still be opened and the attributes still resolve.